Map pins that are created and then hidden right away, for example because they hold no messages of the active topic filter, still claim a slot in the map's pin grid. As a result a visible pin can get pushed out of its cell by one nobody sees. Only shown pins should take a grid cell. Newly created pins should also show their count in the pin's colour.

Right now the pin's setup calls TransformConvertorController.AddComponent with the location, geohash and TransformManager.pinRank. That probably places the pin and registers it with the transform manager straight away, so it claims a grid cell. UpdateNodePosition also calls SetLocation whenever the node holds messages of the tag, whether the pin is active or not. A pin that gets deactivated just after creation still holds a cell, and it can displace a shown pin. So I want to attach the controller through Create, which has to become public, and set the location with SetLocationButIgnoreManager. That gives the transform its position but defers the cell. In Start, which Unity only runs once the object is active, I call UpdateNodePosition(GetFilter()) to take the cell when the pin is first shown. I also guard UpdateNodePosition with gameObject.activeSelf.

One edge case: a pin shown later, after Start has already run, only takes its cell when UpdateNodePosition is called again after it becomes active. The show path probably needs a look to confirm it does that. Separately, countText should take the pin's colour. A test should check two things: a pin hidden straight after creation never displaces a shown pin, and the pin takes a cell once activated.